The receipt voucher form (frmComprobanteIngreso) still calls the old accounting layer and the old Samit UI helpers. That layer is the Contabilidad / ContabilidadInterface calls and the SamitMensaje / SamitCargando helpers. The rest of the accounting screens are being moved onto the ApiContabilidad service and the Peldenix UI helpers. This form should follow them so it stays consistent and keeps building. Voiding and recovering a document, and the negative-balance check done before adding a line, must behave as they do today. That means the same messages, confirmations and loading overlay, and the same reload of the returned document.

Today the form reaches the backend in three places, each run through Task.Run so the UI thread stays free. ConsultaSaldosRojos calls Contabilidad.ConsultaSaldoRojo with the whole Movimiento. The void handler calls ContabilidadInterface.AnularDocumento and the recover handler calls ContabilidadInterface.RecuperarDocumento, both with the whole DocumentoActual. Every result is a tuple. Item1 carries Resultado compared against ApiEstado.ok, plus DetalleTexto. Item2 is either a DataTable of red balances or the reloaded document. All user feedback goes through SamitMensaje.Mostrar, and the overlay goes through SamitCargando.SetCargando and RemoveCargando.

This needs to change because the project is moving to the ApiContabilidad client and the Peldenix-prefixed UI helpers. Sibling forms such as the trial balance form are also being moved from SamitVentana and SamitCargando to PeldenixVentana and PeldenixCargando. If this form is left on the Samit helpers and the old accounting entry points, it is probably stranded once those go away. So I'll switch the three service calls to ApiContabilidad. They are GetConsultaSaldosRojos, AnularDocumento and RecuperarDocumento. I'll also rename every SamitMensaje/SamitCargando use to PeldenixMensaje/PeldenixCargando. The arguments to Mostrar and SetCargando stay the same, including MessageBoxButton.YesNo and MessageBoxImage.Question on the confirmation.

The new API takes narrower arguments, so the call sites need adapting. The red-balance query takes mov.Item and DocumentoActual rather than the Movimiento itself. Void and recover take only DocumentoActual.Secuencial. I'm keeping the calling code around them untouched and not wrapping the new API behind an adapter that still accepts the old shapes. I'm also relying on the results keeping the same tuple shape. The checks on Item1.Resultado, Item1.DetalleTexto, Item2.Rows.Count and the IsNothing(Item2) guard before CargarDocumento all assume that shape. That is worth confirming against the ApiContabilidad signatures. In particular, Item2 from AnularDocumento/RecuperarDocumento must still be something CargarDocumento accepts, and Item2 from GetConsultaSaldosRojos must still be a DataTable with a SaldoRojo column. The TableSaldosRojos.Select("SaldoRojo = True") logic depends on that column.

There are edge cases. For a brand-new document, DocumentoActual may not yet have a meaningful Secuencial. Void and recover are presumably only reachable for saved documents, but I should check that the buttons are gated. For the red-balance query, passing DocumentoActual lets the service exclude the document's own existing lines. That probably matters when editing an item already on the document, and the old call may have done it from the Movimiento. In the void and recover handlers, RemoveCargando still runs right after the awaited call and before the result is inspected. So the overlay clears on both ok and error results. An exception thrown inside Task.Run would still skip RemoveCargando, the same as before.

Beyond this file, the grid column types elsewhere move to names like DecimalCondicionado, FechaHora and Numero. This form should also be checked for any TipoDatoGrilla.Decimal, Entero or Fecha_Hora uses that would no longer compile. The Imports at the top may also need the namespace that exposes ApiContabilidad and the Peldenix helpers.

For tests, I'd pin down several things. A movement that would create a red balance on an account with PermiteSaldoCNat = False must be blocked with the "NO permitirlo" message. On a permissive account it must ask Yes/No, and answering No must stop the insert. Voiding and recovering must send the document's Secuencial and reload the returned document when Item2 is not Nothing. A non-ok result must show DetalleTexto under the "Error al anular Documento" or "Error al recuperar Documento" title.